Leaving the single-player screen through its exit link should bring back the same main menu that was hidden when single player was opened. Today a second menu appears, and the original one stays hidden and keeps the application alive. The result is a stray duplicate window and a process that never ends cleanly.

Today linkLabel1_LinkClicked closes the single-player form and then constructs a new PrePlayMenu and shows it. The original PrePlayMenu is the main form. It was only hidden, because closing it would end the application, so it is still alive with its message loop running. Every round trip adds another menu instance and leaves an invisible one behind. The fix is to look up the existing menu through Application.OpenForms["PrePlayMenu"] and Show it. That lookup probably relies on the form's Name being "PrePlayMenu", which I should confirm. Closing this form first is still fine because it is not the main form.

On the menu side, the handler that hides itself uses Form.ActiveForm. That can be null, or some other window, when focus isn't where it's expected, for example when a test raises the click directly. It should hide `this` instead.

A test should open the menu, click link_SinglePlayer, and check that the menu is hidden and spFrame is visible. It should then click link_spExit and check that spFrame is disposed, the same menu is visible again, and it is the only open form.